RenroRix, the viewer entry behaviour, records which presentation is open by writing to static state on Common. That hides a global dependency the rest of the app cannot substitute or reset. It also keeps presentation-path handling out of reach of the file-management services that tests boot through dependency injection. The current presentation should be set through the injected path-handling service instead, so that setup is consistent and testable.

Today RenroRix already injects ISceneManager through InjectDependencies and Dependencies. When it opens a presentation, though, it assigns Common.CurrentPresentationPath from presentationViewerData.PresentationPath. It then calls Common.SetCurrentPresentation with that path plus the file name, ID and version. That assignment and static call are the only things tying this behaviour to Common, and they bypass the IPathManager service that the file-management layer registers, for example as PathManager in the test boot sequence. I want RenroRix to resolve IPathManager alongside ISceneManager and call SetCurrentPresentation on it, passing the path straight from the viewer data. I assume the manager's SetCurrentPresentation records the current path itself, which is why the separate assignment can go; I should confirm that in PathManager.

The alternative is to keep Common as a thin wrapper. That would preserve the hidden static state, so I prefer the injected service. Once the Common call is gone, the LORVALIN.Misc.Attributes using looks unneeded here, and I still need to confirm that before dropping it. Other callers, such as the application manager's StartViewer, need to resolve IPathManager too. A test should boot the services, drive a presentation open, and check that IPathManager reports the same path, file name, ID and version.